Reading the contact-person text types builds its remote database query by pasting the session's SAP language into the selection text. This is fragile for unusual language keys. The list should still hold only the session language's KNVK text types, but the query text itself should stay fixed.

Today `read_text_types` exits early if `tdidx_all` already holds entries. Otherwise it takes `ic.Session().SAPLanguageInt` and doubles any apostrophes. It then calls `RfcDatabaseSelect` with a condition that ties `TDOBJECT = 'KNVK'` to a `TDSPRAS` literal built from that value. The result depends on the language value surviving the quoting and the remote query parser. Internal one-character language keys can be odd characters, so this probably breaks for some logons.

I'll keep the remote condition to the constant `TDOBJECT = 'KNVK'` and filter by language locally. I'll walk `tdidx_all` backwards, cast each entry to `ttxit` and remove any whose `tdspras` differs from the session language. Going backwards keeps `RemoveAt` from skipping items. The cost is fetching every language's rows, which should be small for one text object. The cast assumes the collection holds `ttxit` items, which I still need to confirm.

If nothing matches, the list ends up empty and the next call queries again, as it does now. A test should load rows in several languages and check that only the session language remains. It should also cover a language key that quoting would have mangled.